The IFC import parsers still report parse failures with the message severity spelled `Messages.Type.ERROR`. The message-type members have been renamed to PascalCase, so these call sites no longer match the enum and the importers stop building. Every importer, across both the Ifc4 and Ifc4x3Add2 schemas, should report parse errors under the new name. The message text and the fallback behaviour must stay as they are.

In the IfcBooleanResult importer, a failure to parse the boolean operator sets `ok` to false and reports through `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`. The entry then falls back to `IfcBooleanOperator.NULL` with `DataEntry.Null`. The local select-parsing helper does the same and returns a null `IfcId` entry. The only thing out of step is the enum member name. The severity is now spelled `Error`, so I rename each reference. I am not keeping an `ERROR` alias on the enum, because that would leave two spellings in use.

The same pattern repeats in many generated importers: IfcBooleanClippingResult and IfcTrimmedCurve, in both schema namespaces. So I sweep every `Messages.Type.ERROR` usage in the project. I also check whether other old uppercase members are referenced anywhere, such as possible WARNING or INFO spellings. The message strings, the `ok` flag handling and the null fallbacks all stay untouched. The build itself verifies the rename. A test that feeds a malformed operator string should still see `ok` come back false and exactly one message of type `Error` containing "Cannot parse Entry<Ifc4x3Add2.IfcBooleanOperator>".